The deployment service has leftover noise that makes it hard to read: locals with unclear names and a redundant conversion where proxy settings are handed to the communication config. Tidy these so the code says what it means, with device behaviour left unchanged.

When the service builds the proxy part of a new device connection, it loops over proxy entries and calls proxyCommunicationConfig.SetProxyConfig with (int)p.ProxyLevel, the login mode's lower-cased enum name, IP, port, user name, the decrypted password and the proxy type's enum name. ProxyLevel is probably already an int, or converts implicitly to what SetProxyConfig expects, so the explicit cast adds nothing. It belongs with the rest of this cleanup pass, which renames vague locals such as tempPassword2 to protocol and regex1 to entryRegex. I drop the cast rather than introduce a typed wrapper, because the value passed should not change.

I still need to check the declared type of ProxyLevel and the parameter type of SetProxyConfig. If ProxyLevel is an enum or long, and no matching overload exists, the call would not compile, or could bind to a different overload. The comment above the call still says the level is cast to int, so it needs a look. A test should confirm that each proxy entry still ends up at the same level index, with unchanged login mode, type strings and decrypted password.